Saving a new property leaves its files in the wrong place. Attachments picked at different moments land in separate temporary folders. After saving, the wrong temporary folder can be renamed, or none at all when a custom save folder is configured. The stored attachment and KMZ paths keep pointing at the old temporary location. Clicking Save again inserts the same property a second time. The client's profile also does not show the property because no owner client is recorded. After a save, all files should be under Property_{id} with correct paths, the record should exist once, and the largest owner should be linked.

In the add-property view model, GetPropertyBaseDir builds the folder for a new property as Property_NEW_ followed by DateTime.Now formatted down to the second. It computes this on every call. Each attachment or KMZ picked in a different second therefore creates its own temporary folder. At save time RenameTempFolder ignores all of that. It always looks under the application's own SYROTRO_Files directory, even when SaveFolderPath or the configured base folder points somewhere else. It then moves whichever Property_NEW_* directory Directory.GetDirectories happens to return first. That can be a leftover from an earlier abandoned session, or one of several partial folders from this session. The move also runs after the DbContext has been disposed. So even when the right folder moves, the FilePath values on Attachments and the KmzFilePath already written to the database still reference the temporary directory.

My fix is to give each view model instance one temporary folder name, held in a readonly field set when the instance is created. GetPropertyBaseDir returns that name whenever the property has no Id yet. Every file picked in the session then goes into the same place. At save time I take that directory from GetPropertyBaseDir before adding the entity, while Id is still zero. I pass it into RenameTempFolder instead of scanning for a folder there. The target directory is built as a sibling of the temporary one, so it follows whatever base folder was configured. I considered keeping the scan and only fixing the base path. That still leaves the risk of picking the wrong Property_NEW_* folder, so passing the exact path is the better choice.

To fix the stored paths, the rename has to happen while the context is still tracking CurrentProperty. I call it after the first SaveChanges, which produces the Id. It rewrites each attachment's FilePath and the KmzFilePath by replacing the temporary prefix with the new directory. A second SaveChanges then persists those rewritten paths. If Property_{id} already exists, I skip the move and leave the paths alone. The exception handler still swallows failures, so a failed rename never blocks the save itself.

For duplicate inserts, I add a saved flag that is set after a successful save. CanSaveProperty checks it, so the command disables instead of adding CurrentProperty again. I'm also setting OwnerClientId to the client with the highest Percentage among the Ownerships. The client profile probably reads that field. When two owners have equal shares, OrderByDescending followed by First keeps the one listed first. CanSaveProperty already requires at least one ownership, so First is safe.

Edge cases to check. GetPropertyBaseDir creates its subfolders when called, so a property saved without any attachments still gets an empty folder that is then moved. That is acceptable. A property that is never saved leaves one temporary folder instead of several. String replacement assumes the stored paths were built from the same tempDir string. They are, since they come from GetPropertyBaseDir. The matching folder-opening code in the properties list probably needs to resolve Property_{id} under the same base path as well.

A test should add two attachments a couple of seconds apart and confirm they share one folder. It should then save with a custom save folder and confirm the folder becomes Property_{id} there. It should check that the persisted FilePath and KmzFilePath values point inside the new folder, that a second save attempt is refused, and that OwnerClientId matches the largest share.